The sketchpad tests still build each sketchpad on one shared canvas that sits outside any scene. The designer shell no longer works that way: each sketchpad gets a 073 scene of its own, with a canvas carrying a CanvasControl on that scene's root, as in the designer's GUI/GUIRoot/Canvas/NAME layout. The tests should set sketchpads up the way the shell does. They should also confirm what removing a sketchpad means to a user. Its scene is deleted, and the sketchpad and its controls leave the screen, while the other sketchpads stay.

Today the `CreateSketchpad` helper makes a scene, sets it as `DefaultScene`, and then hands the fixture's shared `_canvas` to `Manager.Create`. The lifecycle test asserts that the sketchpad's parent is exactly `_canvas.transform`. This does not match the shell. With a shared canvas, every sketchpad hangs outside its own scene's hierarchy. Deleting the scene would then leave the sketchpad's object and its mounted controls on screen. The test would not notice, because it only checks the manager's list, the events and the active sketchpad.

I'll have the helper build a fresh "Canvas" GameObject with a RectTransform, parent it without keeping world position under `scenes.DefaultScene.Root.RealObject.transform`, add a `CanvasControl`, and pass that to `Manager.Create`. The parent assertion then can't compare against a single object any more. It checks instead that the parent carries a `CanvasControl`, which is the property that matters. Whether `_canvas` is still needed by other tests in the fixture needs a look before I drop or keep it.

For removal, I capture the default scene and B's GameObject before calling `b.Destroy()`, since afterwards they are harder to reach. The test asserts that the scene is no longer among `PackageInsts[0].Scenes`. Unity destroys objects at the end of the frame, so I run one frame with `PlayerLoopRunner.RunFrame()` and then check that both B's object and the mounted text's object compare equal to null. I also assert that A's object is still alive, so that tearing down one scene cannot wipe out its neighbours. If `Destroy` does not yet delete the scene, this test will expose it.